Some identifiers in the game code are misspelled. In the GameManager class, the horizontal speed constant for the birthday confetti paper is spelled "HAPPTBIRTHDAY". In the MatanAshi class, the small-form foot offset field is spelled "LOCALPOSITOIN". The typos make the names harder to search for and easy to mistype next to their correctly spelled siblings. They should be spelled correctly, and behaviour should stay the same.

In GameManager, the confetti speed constant is declared as HAPPTBIRTHDAY_PAPER_SPEED_X, set to 2000f. It sits next to HAPPYBIRTHDAY_TIME, HAPPYBIRTHDAY_SPEED and HAPPYBIRTHDAY_PAPER_TIME, which are all spelled properly. The only places that read it are where left_paper_rt moves right and right_paper_rt moves left each frame. So the fix is to rename the declaration and both uses. The value and the motion stay the same, including the falling deltaY that comes from happyBirthday_vY.

MatanAshi has the same kind of problem. MARIO_LOCALPOSITOIN sits beside MATAN_LOCALPOSITION and SPAM_LOCALPOSITION. It is set to (0, -0.475) and read in Damaged. I rename the field and both of those uses together.

Both names are private, so renaming is better than adding a correctly spelled alias. An alias would keep the typo alive. I should still search the project for any other use of the old spellings, such as reflection or string lookups, before trusting the compiler. No test can show a difference in behaviour, so a clean build is the check.